The wall-turn logic in PillBugTractor is hard to follow. When the tractor hits a wall it probes both sides and picks a turn, but the two probe results are called test1 and test2 in both the vertical and horizontal cases. A reader has to trace the offsets to learn which direction each one means. I want these results to say which side they describe, with no change at all to how the tractor turns.

When the last hit normal is mostly horizontal, the code probes TestSideMove(0, 2) and TestSideMove(0, -2). Otherwise it probes (-2, 0) and (2, 0). It then uses turnDir to break a tie when both probes pass, and picks a state: 204 or 203 in the first case, 205 or 206 in the second. Both pairs are named test1 and test2. So "test1 = false" under turnDir == 0 means "drop down" in one branch. Under turnDir == 2 it means "drop left" in the other. The comment about down being dropped only makes sense once you have checked that the first probe points down. I'll rename the pairs after what the offsets mean: downOpen and upOpen for (0, 2) and (0, -2), leftOpen and rightOpen for (-2, 0) and (2, 0). Then the tie-break and the state choice read directly.

This is a pure rename. I am not changing the probe offsets, the turnDir comparisons, or the state numbers. I am also leaving the unused `chance` draw from CalnoLioBase.Rand.Next(30) alone. Removing it would probably shift the random sequence that other code sees, so it doesn't belong in a readability change. I'm doing the same kind of rename on vague locals elsewhere, such as the axis variables in PickPigButton's wait states.

A test should pin down that the chosen state is the same for every combination of probe results and turnDir in both branches. That covers each side open alone, both sides open with each tie-break value, and neither side open.